The walking, clock and weather tests drive the engine host directly. They set touches frame by frame for pinches, flip network reachability by hand, and check a quit-requested flag. The input scripts that the start program runs cannot express a pinch or a lost connection, so these tests exercise paths that a scripted run never takes. I want the tests to use the same script verbs a run uses: "pinch", "offline" and "online". A timed-out game should be checked by its quit actually closing the app, once. Then the scripted runs and the tests cover the same behaviour.

At present the tests class has a private Pinch helper. For each of frames+1 steps it places two touches g/2 either side of x 512 at y 300, with the gap interpolated from gap0 to gap1, and runs one frame. It then clears the touches and runs two more frames. The camera test, the clamp test (4 to 200) and its six-fold zoom-out all go through this helper. The five o'clock test assigns EngineHost.Reachability directly, and the time-limit test asserts EngineHost.QuitRequested. None of this goes through the input script, so a scripted run cannot reproduce any of it.

The start program's script is gaining a pinch verb, "FRAME pinch X Y D1 D2 FRAMES", along with offline and online verbs. A quit now also closes the app through focus loss, pause and OnApplicationQuit, and ends the run. With those in place I can drop the helper and pass the pinch to Play.Frames as a script line. The frame count has to match what the helper did, which was FRAMES+1 touch frames plus two settle frames. That gives 13 for a 10-frame pinch and 23 for a 20-frame one. Keeping those totals means the camera heights asserted afterwards are reached under the same timing. I keep 512 300 as the centre so the touches sit where they did. I prefer this over keeping a C# helper that builds the script line, because the lines read like the script documentation and can be pasted into a run.

For the network, "1 offline" inside a one-frame Play.Frames takes effect after that frame, before the timeAdvance calls. That is close enough to the old immediate assignment. Going back online becomes Play.Frames(3, "1 online"): one frame still offline, then two with the network, which matches the old two frames after reconnecting. While offline I also want to pin down which menu carries "Unable to connect!". I assert that the open menu is FIVE_OCLOCK_TEST_MENU, so the text cannot pass by appearing somewhere else.

The time-limit test can no longer read a flag, because a quit now runs the real shutdown and ends the run. I assert that "VT: APPLICATION QUIT" appears exactly once in EngineHost.Log. I am assuming the game writes that line from its quit handler, which still needs a look. Assert.Single also guards against the new quit sequence firing the handler twice.

Other tests change along the same lines. The online tests switch to "offline" script lines, with the following tap moved to frame 2. A new test covers a scripted quit saving MinutesPlayed, and the restore test now relies on the engine reloading level 0 itself. I still need to check that Play.Frames feeds these verbs through the same Run the start program uses. Otherwise the tests would again diverge from scripted runs.